In the junkyard rat pit, giving the rotten snack cake to the mutant rat from the spot below it has no regression test. That interaction should consume the cake, as it does elsewhere, and we want a test that locks this in so the puzzle stays completable.

The road story tests already cover the rat pit, for example the one where the rat traps Mousy and the fallen tub frees him. They start Dropsy at 200, -40 with DadArrivedAtJunkyard and MousyAvailable set. No test covers handing over the Rotten Snack Cake from that position below the rat. That position is probably where the item-use path has trouble reaching the target. I'll add a Fact that opens the same scene with the same coordinates, adds the JunkyardRatChasedMousy flag so the rat is in its post-chase state, and puts the cake in the inventory.

The test calls play.Use("Rotten Snack Cake", "Mutant Rat"). It then waits up to 15 for the cake to leave the inventory, using Inventory.Has. I'm checking the outcome rather than any animation, so the test stays stable if the cutscene timing shifts. It probably also needs the gameplay fix in the scene or the use logic, which still needs a look.